The screenshot-and-share code in the camera popup controller is hard to read. Its names don't say what they hold: the saved file path lives in a field called `url`, the counter that picks a free file name is `test`, and the capture rectangle and the screen point it comes from are also called `test` and `testTransform`. There is also a redundant cast and a path that gets rebuilt for no reason. I want it tidied so a reader can follow the capture, save and share flow at a glance. Behaviour must stay exactly as it is: same file names, same capture area, same share call.

Right now `getImage` turns `BottomGameObject`'s position into a screen point. It builds a `Rect` from that point's y up to the top of the screen at full screen width, logs it, and reads those pixels into a new `Texture2D`. The coroutine takes the result with `as Texture2D`, which does nothing because `getImage` already returns a `Texture2D`. It encodes the texture to PNG and destroys it. Then it looks for a free name of the form `ScreenshotName + n + ".png"` under `persistentDataPath`, starting at 1 and moving up while `File.Exists` is true. Once the loop exits it rebuilds `FilePath` from the same counter. That gives the identical string, so the extra assignment is dead and can go.

My fix is mostly renaming: `url` becomes `screenshotPath`, the counter becomes `fileIndex`, and the rectangle and screen point become `captureRect` and `bottomScreenPoint`. I also drop the useless cast and the repeated path line. I keep the `while (true)` loop with its break and the string concatenation as they are. Reworking them would change more lines without making the purpose clearer, and the goal is renaming, not restructuring. `ScreenshotName` is left alone because it is public and may be set by other scripts. Its default already ends in ".png", so files probably come out as "Screenshot.png1.png". That naming is outside this tidy-up, and changing it would break continuity with files already saved.

Since `url` is private, its rename stays inside this class. I still need to check that nothing reads it by reflection or by string name. A test, or a manual check on device, should confirm three things. First, the first screenshot is written with index 1 and later ones take the next free index. Second, the captured texture is still the region above the bottom object. Third, `Share` still gets the written file's path along with the same message, title and "image/png" type.